Uploading a document whose file name matches one already stored in the same upload folder silently overwrites the earlier file. Two records then end up pointing at one file, and the first upload is lost. Each upload should keep its own file on disk, even when names collide.

Right now the upload method creates the directory under ~/files/upload/docfile/ plus virtualPath, builds the path from the incoming fileName, and opens a FileStream with FileMode.Create. That mode truncates any existing file, so a second upload with the same name replaces the first one's bytes. Any row still pointing at that path now serves the wrong content. I could switch to FileMode.CreateNew, but that only throws on a clash. What I want is a free name. I'll strip fileExtension off fileName to get the stem, then append _1, _2 and so on until File.Exists reports the path is free. I'll keep FileMode.Create for the final open.

fileName has to carry the new value forward, so whatever the method records or returns afterwards should use the suffixed name. I need to check that it does. The Substring assumes fileName really ends with fileExtension, and an empty extension still works. Between the existence check and the open there's a race with concurrent uploads, which this doesn't close. A test should upload the same name twice and assert there are two distinct files, with the original's content intact.